Two problems show up when filling Word templates with merge fields. If a field name appears three or more times outside tables and also inside a table, lookups by that name can still return one of the plain body occurrences instead of the table one. Also, saving to PDF can leave merge codes that were never given a value in the output. Table lookups should always resolve to the table entry, and PDFs should contain no unset merge codes.

When the field scan finds a merge field inside a table, it builds a new MergeFieldItem and removes only one older FieldList entry with the same FieldName, the first one FirstOrDefault returns. With a name used three times outside tables, two stale entries remain, and FindField may return one of them. The comment already states this limitation. I will keep the existence check but replace the single Remove with RemoveAll. I will filter by the same FieldName and by TheTable == null, so only non-table entries are dropped and entries from earlier table cells stay in place. A plain RemoveAll on the name alone would also remove those earlier table entries. That would change which cell wins, and the list is meant to keep the first cell found in document order. The second branch that does the same single Remove gets the same change so both paths behave alike, and I will rewrite the comment to match.

Separately, CloseAndSaveAsPDF closes the package and hands the file to Word without clearing merge codes that were never set, so they end up in the PDF. Before the Close call I will call RemoveAllUnsetMergeCodes, which probably strips those codes. I still need to check that it works on the open document and does not depend on state that Close resets. Tests should cover a name used three times in the body and once in a table, checking that FindField returns the table entry. Another test should save a PDF with unset fields and check that no merge codes remain.